The UI animation scripts keep a field named toDegrees that actually holds the degrees-to-radians factor. Its name says the opposite of what it does, which misleads anyone reading or tweaking the pulse and bob animations. The field should be renamed so its name matches its role.

In this text-pulse script the field is set to Mathf.Deg2Rad. It multiplies angle, which Update advances by Speed * Time.deltaTime and which is treated as degrees, before the value goes to Mathf.Sin. So the factor converts degrees to radians, yet it is called toDegrees. The sibling animation scripts have the same mislabel, where the field is spelled as (float)System.Math.PI / 180. The fix is a pure rename to toRadians in each file, at both the declaration and the single use inside Mathf.Sin.

I am not changing the values or unifying them into one shared constant, because the goal is only to remove the misleading name without altering any behaviour. The alpha mapping into MinUpAndDown..1 and the captured RGB stay exactly as they are. Because nothing numeric moves, I don't need a new test. At most, a check that the pulsed alpha still stays between MinUpAndDown and 1 would confirm nothing regressed. The fields are private, so the rename should not reach outside each class, but I'll do a quick project search for other toDegrees uses.